In the service instance admin UI, clicking the refresh link lets any failure from the registration check, the refresh or the registration escape the click handler. The admin tool can then crash or show an unhandled-exception dialog. Users should instead get a plain error message and be able to keep working.

Right now llRefresh_LinkClicked calls isServiceInstanceRegistered() and then either RefreshService() or RegisterServiceInstance(). Nothing catches anything around those calls. They probably reach the server or the service broker, so a connection or configuration problem throws straight out of a WinForms event handler. That shows up as an unhandled exception in the admin UI rather than as a readable message.

I'm wrapping the whole branch, including the registration check, in a single try/catch in the handler. I catch Exception and show ex.Message in a MessageBox titled "Error", with an OK button and the error icon. I'm not adding handling inside each helper, because other code may call those helpers and might need to see the exception itself. The UI boundary is the right place to report it. A test should force each of the three calls to throw in turn and check that an error box appears and the handler returns normally. It should also check that the success paths show no message.